AppUpdater's constructor and CheckForUpdate each store the Updater singleton in a single-use local variable before calling one method on it. This adds noise for no benefit. It should read as a direct call, matching the cleanup being done across the codebase.

Right now the AppUpdater constructor gets SingletonFactory<Updater>.GetInstance() into a local named updater and then calls SetUpdateSource(updateSource) on it. CheckForUpdate does the same thing before calling CheckForUpdate() on the instance. Each local is used exactly once. The constructor already chains GetInstance() straight into RegisterEventConsumer for the EventRegistry, so the file mixes two styles. I'll chain the Updater calls the same way. That matches the CalibrationGuard cleanup that is also happening elsewhere.

Behaviour shouldn't change. GetInstance() is still called once per method, in the same order, and before the event registration in the constructor. The NoInlining attributes stay as they are. I'm leaving the methods below CheckForUpdate alone for now. A test only needs to confirm that constructing AppUpdater still sets the update source and that CheckForUpdate still reaches Updater.CheckForUpdate. Existing tests probably already cover this, if there are any.